In the reader status window, with GPS locations turned off, clicking the GPS location column header to sort can fail, and a refresh afterwards may not list every reader. Sorting on any column, GPS included, should work whatever the GPS setting, and refreshing should still show all readers.

frmReaderStatus adds the GPS sub-item only when UsingGPSLocations() is true. The update path relies on the same condition and carries a comment saying index 8 exists only if the row was added with GPS on. The cGPSLocation column still comes from the designer, though. With GPS off, a sort on that column probably reads SubItems(8) on rows that have no ninth sub-item, and that breaks the comparison and leaves the list in a bad state.

I could hide or remove the column when GPS is off, or make the sorter guard its index. Giving every row its GPS cell is simpler, and it keeps one row shape for both the sort code and the update code. sGPSLoc probably starts empty, so with GPS off the cell is blank. The test should turn GPS off, raise OnColumnClick on cGPSLocation's index, and click btnRefresh. It then checks that Alpha, Bravo and Charlie are all listed and that Alpha's GPS text is empty.